The entities library does not build cleanly. This file still imports namespaces that are unused here or that probably no longer exist after the program-model namespaces were reorganised. It should compile without stale imports, so the library can be built and loaded from a small console host to look up PLC objects by address.

The file pulls in `Entities.CommonEntities` and `Entities.Program.Pou.Subroutines` beside its real dependencies: events, device, function block, IO, serial line, simple object, user function and helper namespaces. Nearby code tests `programOrganizationUnits is Subroutine` while its only program-model imports are `Program.Pou`, `Program.Pou.Grafcet` and `Program.Pou.IlLadder`. So `Subroutine` probably resolves from one of those now, and the separate `Subroutines` namespace is probably gone or empty. A using that names a missing namespace is a compile error, not just noise. `CommonEntities` looks unused here too, but I still need to search the file for any type it supplies before I drop it.

I won't add an alias or restore a stub namespace to keep the old imports alive. That would keep a dead name around. The fix is to delete the two directives. The other imports stay, including `Helpers` and the `UserFunction` and `UserFunctionBlock` ones. The real check is that the project compiles, and that a lookup through `PlcObjects.GetPlcObject` returns the expected objects for known addresses and null for unknown ones. The new example program runs exactly that kind of lookup, so it is a useful smoke test.